In WeaponPickup, the temporary that holds the pickup's rotation while the gun model is re-centred is called `tmp`. The name says nothing about what it holds. It should be renamed so the save-and-restore of the rotation reads clearly, with no change in behaviour.

In the pickup setup, the code stores `transform.rotation` in a local named `tmp`. It then sets the rotation to identity so the gun parent can be positioned and the bounds measured in an unrotated frame. Once `gunParent` is shifted by `distanceToCenter`, it puts the rotation back from `tmp`. The logic is correct, but `tmp` forces a reader to scroll across the block in between to see what it holds and why. I'll rename it to `storedRotation`, which states the intent at both the assignment and the restore.

The variable is local to this block, so only those two sites need to change. There is no effect on serialization or on any other file. I could also pull the identity-then-restore pattern out into a helper, but that goes beyond a rename and adds risk for little gain. No new test is needed because behaviour is the same. Any existing check on pickup placement should still pass unchanged.